The migration creates two default folders whose names come out garbled. The "Änderungen - Prüfung" folder (16-13.51) is stored with a ß where the ü should be. The "Mängelfanyalyse" folder (16-13.52) is stored with a # where the ä should be. Users see these broken names in the folder tree. Both names should be stored with the intended umlauts, matching the comments beside them, so that new installations get correctly spelled folders.

Both folder names are passed to GetSQLInsertDefaultFolder as C# string literals, and each uses an escape sequence for its umlaut. In C#, "\x" takes one to four hex digits. So "Pr\x00dffung" reads \x00df, which is ß, and the result is "Prßfung". The code point for ü is 00fc. In "M\u0023ngelfanyalyse", \u0023 is '#', where ä (00e4) was meant. The nearby "Aufma\x00dfe" call correctly produces "Aufmaße" and does not need touching. The comments "Änderungen - Prüfung - Baustellenbesprechung" and "16-13.52 Mängelfanyalyse" state the intended names.

I want to keep the escape style rather than switch to literal characters, to stay consistent with the surrounding calls. I use the full four-digit form, \x00fc for ü and \u00e4 for ä. The four digits matter for \x00fc: with a shorter form such as \xfc, the "f" of "fung" that follows would also be read as a hex digit and swallowed. With four digits, the sequence stops at 00fc, and "fung" stays literal. The \u escape always takes exactly four digits, so it has no such ambiguity. The rest of each call, including GUIDs, codes, flags and parent IDs, stays as it is.

Databases where this migration already ran probably still hold the bad names. Whether they need a separate rename or update step still needs a look. A test should build the SQL from these two calls and check that it contains exactly "Änderungen - Prüfung" and "Mängelfanyalyse", with no ß or # in those names.